Two things in the modes misbehave. When a grand challenge pays an amount that is not a whole number of coins, for example 15 gold above an earlier best, the win window's gold counter does not end on the amount actually paid. Separately, a short press on the slow‑motion booster with no charges seems to be remembered and spends a charge won later without a new press. Both should behave correctly and be covered by the mode tests.

The win window works out coinValue as moneyRound × numberOfRounds / 10 and flies moneyTmp / coinValue coins. Each landing coin adds coinValue to tempGoldValue. With a payout of 15 and a coinValue of 10, one coin flies and the counter stops at 10. A payout below coinValue flies no coins at all. The grand challenge only pays the part above the stored best, so these amounts come up easily. Rounding the coin count up would make the counter overshoot. Instead I fly at least one coin when moneyTmp is positive and let the last coin set the counter to moneyTmp, so it always ends on the real payout. In the grand challenge test I seed grandChallengeMoney at 15 before the first round. The window should then show 495 and 15, and the best should become 30. Because 15 less is paid over the run, the final moneyAmount should be 85 instead of 100, while grandChallengeMoney still reaches 100.

For slow motion, the press handling probably keeps some pending state from a press made with zero charges. That code still needs a look. The test extends the existing slow‑mo case. It does a down and up on btn_slowMo with no charges, then grants one charge by setting slowMoValue to 1. It waits until the button is interactable, pauses briefly, and asserts the charge is still 1.